Console command handlers in the Skidbladnir code, and in other command files, print feedback through a messaging helper that exposes many overlapping entry points. Some display a single word, some a sentence, some a block of text, and several variants differ only in name. Calls to these entry points are inconsistent from file to file, and the same kind of message is printed in different ways. I want every handler to use one consistent, smaller set of display and lookup calls. The messages, colours and target consoles should stay as they are. Handlers will then be easier to read and to extend.

These handlers report feedback through the MSG helper, and the calls are a mixed set. In this file the "boot needed" case calls AffText with a GetText lookup on skidbladnirOS. The launch, driver, current, align and dive failures call AffWord with a string, the current OS and a colour. The sector and tower failures call AffSentenceMultiple. The check for a mission that has not started calls a two-argument AffSentence with only a key and a colour, so it has no explicit target. Other files add AffSentenceKey, Aff_RODefault, AffWarning, AffOn, AffSentenceOn and GetPhrase. Many of these names probably mean the same thing, and nothing in a call site tells you why one was picked over another.

The cause is that the MSG helper has grown separate names for nearly the same operation. The fix is to collapse the call sites onto a few entry points. Aff shows a raw string. AffSentence takes a sentence key, an OS target and a colour. AffMultiple shows composed multi-part text. GetWord and GetSentence do the lookups. A call that does not name a target gets its own name, AffSentence_OnCurrent, so the "current console" behaviour is explicit in the name and not hidden in an overload.

That last point is the subtle one. The name AffSentence is being reused with a three-argument signature. The old two-argument call in the MissionManager.started check therefore cannot keep that name without becoming confusing, or without relying on overload resolution. I also should not force it onto Pupitre.GetCurrentlyUsedOS() myself, because the current-target behaviour may be defined differently inside MSG, and that needs a look. Renaming it keeps the meaning intact. I prefer this to adding default parameters to one big method, because defaults would hide the target choice, which is exactly what I want visible.

Each mapping has to be checked against the MSG implementation. It is probably true that AffText and AffMultiple treat their text the same way, and that GetText and GetWord resolve the same key table. If GetText did extra formatting, the "pupitreScBootNeeded" message could change. The same applies to AffSentenceMultiple becoming AffSentence for the sector and tower messages, and to AffWord becoming Aff, which may mean the string is no longer translated as a word key. Several arguments here are unusual. Some look like sentence keys, some like literal French text, some like markup fragments such as a line-indent tag, and one is an empty string. Their purpose is unclear, so I pass every argument through unchanged and only change the method. Colours, OS targets and the true/false return values stay exactly as they are.

This is not confined to one file. The same renames are needed in the other Skid command handlers and in the Programs handlers, and that includes GetPhrase becoming GetSentence and the AffMultipleOn call. Any file I miss will fail to compile once the old names are removed. That makes the compiler the main guard, provided the old overloads really are deleted rather than left in place.

For tests, the main thing to pin down is that each handler still sends the same resolved text, in the same colour, to the same OS target as before. The "not started" path deserves particular attention, since it is the only call without an explicit target. The "boot needed" path and the sector and tower failure paths also need checking, because their lookup or display method changes kind. A check at the MSG level that records target, colour and resolved text for those branches would catch any mapping that changes behaviour.